The selection box control in Global.GUIHelp leaks resources. It registers itself as an application message filter and never unregisters, so a disposed box stays referenced and keeps receiving messages. Its dashed outline also creates a brush on every draw and never frees it. Disposing the control should release everything it holds.

When the selection rectangle is drawn, the control makes a HatchBrush inline inside the Pen constructor. The `using` disposes only the Pen. Disposing a Pen does not dispose the brush it was built from, so every redraw leaks a GDI+ brush. The constructor also calls Application.AddMessageFilter with this control, and nothing ever removes it. The application's filter list therefore keeps a reference to the box after disposal, and PreFilterMessage keeps running on a dead control.

I'll give the brush its own `using` that wraps the Pen, and override Dispose(bool) to call Application.RemoveMessageFilter only when disposing is true, then call the base. Removing an unknown filter is probably harmless, but I'll check that. Related Dispose gaps are being closed in sibling controls in the same pass: a timer in one, a background brush in another. A test should dispose the box and check that it no longer gets filtered messages and can be garbage collected.